On the user security screen, the grid throws an exception during the user-code lookup whenever two rows share the same code. That includes two freshly added rows whose codes are both still empty. The form should pick a matching row and keep working. Separately, after the F1 help is used once, every later cell edit reopens the user help, which it should not.

The lookup in the grid uses SingleOrDefault on lstTabla, matching gusr_usuario against xCode. SingleOrDefault throws when more than one element matches. Duplicates are easy to produce here: two rows just created by Add both have the same empty value, so they match each other. I'll switch to FirstOrDefault so the first matching row becomes tregistro. I'll also reword the comment so it states that behaviour and still warns that empty Add rows match each other. Rejecting duplicate codes would be a separate validation concern. The code after the lookup only checks tregistro for null, so it should be unaffected, though I should still look at what it does with the picked row.

In dgvRegistros_CellEndEdit, when IsPulsaF1CeldaGrid is true the handler calls u_AyudaUsuarios but never clears the flag. Any later edit therefore reopens the help. I'll reset the flag to false right after the call. It is probably set in the KeyDown handling, which I should still confirm.

A test should add two blank rows and run the lookup without an exception. It should also press F1 once, then edit a second cell and confirm the help does not reappear.